The context-menu submenu for the "同期しないリスト" (don't-sync list) is named as though it were about connections. Its fields are named after an FTP menu and a local-folder menu. The sibling submenus use different names for the session they target. Give these names that match what they do, so the menu code is easier to read and maintain.

The submenu class ConnectionMenuItem builds two items, "同期しないリストに登録(&A)" and "同期しないリストから解除(&R)". Each opening it sets their IsActionable state from how many selected entries the filter already has a rule for. Even so, the class is called ConnectionMenuItem and its fields are called myFtpMenu and myLocalFolerBossMenu, which look like names left over from some other use. I am renaming the class to ExcludeListMenu and the fields to addItem and removeItem. Behaviour stays the same; only the names change.

The local and remote item menus hold this submenu as connectionItem, and it receives Document. Its siblings TransferModeMenu and EncodingConvertMenu receive the same session through a property called Rule. I am renaming those Rule properties to Document so the three children are set the same way, and I am updating comments that mention Rule. The context-menu test calls Item<ConnectionMenuItem>, so it must switch to ExcludeListMenu. It should still check that item 0 makes FileFilter reject the text and item 1 makes it accept the text again. Any other file that references these names probably needs updating as well.